The static list of player UI controllers on UIManager is named uIPlayerCtrls. The stray capital I doesn't match the project's other camelCase names and makes it easy to mistype. Rename it to uiPlayerCtrls everywhere it is declared or used, with no change in behaviour.

UIManager holds a public static List<UIPlayerCtrl> named uIPlayerCtrls. It is initialised at declaration and re-created when the instance is set up, right after the GL clear and the assignment of instance. CharacterUIManager adds each UIPlayerCtrl it spawns to this list. Nothing about the list's behaviour is wrong; the problem is only the name. I want uiPlayerCtrls, so the "ui" prefix reads as a normal camelCase word.

I'm doing a plain rename rather than adding a property with the new name that forwards to the old field. A forwarding alias would leave two names for one list. Because the field is public and static, every reference has to change at the same time or the project won't compile. I know about the Add call in CharacterUIManager. I still need to search the whole project for any other reads or clears of the old name, including anything that reaches the list through reflection or serialised strings, since the compiler won't catch those. Nothing new needs testing. A clean build plus a quick check that character selection still fills the list is enough.